The DNS/TLS diagnostics in ResolveDNSController leak resources. Each TLS probe leaves its TCP connection and TLS stream open, and each DNS-over-HTTPS lookup leaves its web request undisposed. Running the diagnostics repeatedly piles up sockets and native request handles. They should be released whenever a probe or lookup finishes, fails or times out.

DoTlsProbe creates a TcpClient, connects with a timeout, then wraps tcp.GetStream() in an SslStream. Nothing ever closes either object. On the timeout path a TimeoutException is thrown into the catch and the client is simply abandoned, with the connect possibly still running. FetchDoH creates a UnityWebRequest and yields on SendWebRequest, but never disposes it, and Unity holds native resources for each request. I'll declare all three with `using var` instead of adding explicit Close calls or finally blocks. That way every exit path disposes them: the normal return, the thrown timeout, and the handshake or other exceptions inside the try. It also keeps the code flat.

In the coroutine, the using-declaration disposes the request when the iterator ends, after the response has been read. I should check that `done` is invoked before disposal and only takes plain strings, not the request. If the coroutine is stopped early, disposal probably still runs when the iterator is disposed. A test should confirm that a timed-out probe still reports the timeout.